The account helper extensions do not line up with the account response model. They look accounts up and read payment dates through members that probably do not exist on Account, or that do not match its JSON fields. I want the last payment date, the next payment date and the maturity-date message to come straight from the deserialized account data, matched by its account number.

Today the lookups match on x.Number. The last-payment helper returns account?.GetMostRecentPaymentDate, and NextPaymentDateTimeOrDefault passes account.NextPaymentDateTime through DateTimeUtility.GetDateTimeOffset. The Account model carries the number under the "accountNumber" property and the next payment under NextPaymentDate, which is already a DateTimeOffset?. Until now NextPaymentDate had a private getter, and the maturity message calls GetMaturityDateTimeOrDefault on the account. So the model needs its getters opened up and that helper added, which formats AccountMaturityDate with ApiConstants.DATE_FORMAT or falls back to the default it is given. Once that is done, the extensions can read the model directly instead of converting again through DateTimeUtility. I match on AccountNumber and read LastPaymentPostDate for the most recent payment. I still need to check that AccountNumber compares cleanly with the long argument.

The null-propagating chain stays as it is. A null profile, user or account list gives null, and when account numbers repeat the first match wins. NextPaymentDateTimeOrDefault still reads its property directly, so a null account throws there. Tests should cover the following cases:
- a matching account returns its LastPaymentPostDate
- an unmatched number gives null from both lookups
- a missing maturity date yields Defaults.MATURITY_DATE
- NextPaymentDate is returned unchanged